Opening the menu again leaks banner image loaders that EndAll did not release. The init loop only drops the references, so old loaders linger. Also, pressing a grid button while the menu is not in its main step still overwrites the pending next scene. Leftover loaders should be cleaned up on reopen, and the scene target should only change during normal interaction.

Right now the init loop in ComGMenu clears TYPE1 for each banner slot and sets m_ImageLoader[i] to null. The comment says earlier loaders were either destroyed by EndAll or "left alone", so any loader EndAll missed is simply orphaned and never destroyed. The fix is to call Destroy on any non-null loader before nulling it. I keep the null check because EndAll probably already clears some slots, and I still null the slot afterward so that SetBannerData starts from empty. I should still check that EndAll nulls the references it destroys. If it doesn't, a second Destroy on an already released loader could be a problem.

In the button loop, m_NextScene is written from BASE_CAMP + m before the drag and finFlg checks. That means a press outside CONT_MAIN, for example during opening or closing, can redirect the pending scene. I'll guard that assignment with m_StepMain == eStepMain.CONT_MAIN rather than moving the whole block, so the existing continue logic stays as it is. Tests should check that reopening the menu leaves no live loaders from the previous opening, and that presses outside CONT_MAIN leave m_NextScene unchanged.